The worker loops still reach the thread registry and the integration API's last-access value through unreadable names like 꽷.꽷꼨.꽀 and 꽫꽐.꾅꽐. The code is hard to follow and breaks once those types get descriptive names. Every worker should use the renamed members consistently.

Right now this worker's entry point gets an identifier from 꽷.꽷꼨.꽀(). It casts the state object to 꽷.꽷꼨 and registers the identifier against the current thread name. Then, before the loop starts, it clears 꽫꽐.꾅꽐 if that has a value. The thread registry type is being renamed to ThreadNameRegistry, with GetCurrentThreadId and TryRegister. The API holder is being renamed to GarveLiaApi, with LastAccess. Every worker that uses the old names has to move over together, or the build fails. That includes MonitorServico, the TorreTro routine and the other 꽫 workers.

I'm qualifying the names with global:: because this file sits inside namespace 꽫. A bare 꽷 or 꽫 there could resolve to a nested member rather than the root namespace. Behaviour doesn't change: the registration call, the null check and the reset all stay as they are. A test should start the worker with a registry as state and check that the thread name gets registered. It should also check that a leftover LastAccess is null once the loop begins.